The firmware-upgrade unzip step is hard to read. Its local variables are misspelled ("Extact" instead of "Extract"), so they don't match the log messages that already name them correctly. The model-specific value that the zip extractor needs is called a "status message", which it is not. Some inline comments assume the install root's parent is always C:\, which is not guaranteed. I'd like this code, and the extractor value it depends on, to carry accurate names and comments. Nothing the upgrade does should change: same directories, same cleanup, same extraction result for every model.

The unzip routine first clears old temporary directories. It then builds a "WISE_"-prefixed directory name beside PathHelper.DefaultWISERoot and deletes any file or directory already there, falling back to DeleteDirFiles and a Directory.Move if the delete throws. It does the same for the WISE subfolder under the root. Finally it calls ZipExtractor.ExtractZipPackage with the buffer, the target directory and ZipExtractor.StatusMessage. On success the directory is recorded in SwUpdateUzDir. On failure it is deleted. All of that is fine. What's wrong is only how it reads.

The locals are szExtactDir and szExtactWISEDir. Meanwhile the catch blocks log "Delete szExtractDir Fail" and "Delete szExtractWISEDir Fail", so anyone grepping from a log line to the code misses the variables. The third argument is worse. StatusMessage is not shown to a user. It holds a model string like "WISE-5231", chosen from a product code by SetStatusMessage, and ExtractZipPackage needs it to open the package. The caller in the main form even carries a comment claiming it keeps "the extractor's text in step". The name leads the reader to the wrong idea of what the value is for. The "//C:\" comments after Path.GetDirectoryName(PathHelper.DefaultWISERoot) state a parent path as if it were fixed. Nothing guarantees that, so they should go rather than be corrected.

I'll rename the field to ModelName and the setter to SetModelName, with its parameter renamed from cpu to productCode. I'll drop the pointless cType copy and switch on the parameter directly. An alternative the code suggests is to stop using the static field and pass the model into ExtractZipPackage from the caller. That would change the call contract and the ordering the main form relies on: it sets the value before the firmware scan, so it is valid even if the scan fails. I want a pure rename, so the static field and its default of "WISE-5231" stay as they are. Every product code in the switch keeps its current string.

Because the field is public and static, every reference has to move together: the setter call in the main form, this ExtractZipPackage call, and anything else in the project that reads StatusMessage or calls SetStatusMessage. That last group still needs a project-wide search before I'm done, because a missed reference would fail to compile rather than misbehave. While I'm in these files I'll fix the other obvious misspellings and vague names nearby, such as sucessFlag, the "RadioBtn Enent" region, and process/pList in the SwUpdate upgrade routine, which are really a step counter and a process. I'll also drop the redundant object cast and the explicit UInt32 cast where the plain forms mean the same thing. None of those edits touch logic.

There are a few edge cases to keep intact. The fallback branches still use the same DateTime-based target names ("yyyyMMddHH" for the extract dir, "yyyyMMddHHmmss" for the WISE dir), and both directory renames have to cover every use inside try, catch and the outer cleanup. A half-renamed variable would not compile, so the compiler will catch that. The real risk is only in the cross-file field rename.

For testing, I'll check that SetModelName maps each product code in its switch to the same string SetStatusMessage did, including the grouped cases and the default. Then I'll check that an unzip run for at least one model still returns 1 and sets SwUpdateUzDir to the generated directory, and that a failed extraction still removes that directory and clears SwUpdateUzDir.